Two problems exist in the descriptor store handling. First, when loading the global descriptor XML fails and the file is missing, the cleanup tries to change attributes and delete a file that does not exist, which throws on its own. Second, renaming a descriptor whose type/view key is unknown still edits the file: it puts the new name into the first empty child of each object, even children that are not names. After the fix, cleanup after a failed load should cope with a missing file. A rename with an unknown key should leave the file alone, and a rename should only ever change Name entries.

Today the failure path after loading the descriptor file calls File.SetAttributes and then File.Delete on GlobalDescriptorXMLPath. It never checks that the file exists, so if the load failed because the file is absent, SetAttributes throws a fresh exception from inside the cleanup. Checking File.Exists before both calls fixes this and still lets the next load start from an empty file when a bad file is present. The import/export form needs the same guard in its own cleanup.

RenameDescriptor sets oldDescriptor to string.Empty when the key is not in DescriptorList. It then compares InnerText for every child of each descriptor object, so any empty child, whatever it is, gets the new name, and on a match only the first such child is replaced. I'll start oldDescriptor at null, because InnerText never equals null, and that makes an unknown key change nothing. I'll also require xNode.Name == "Name" so a known rename can't overwrite a non-Name field that happens to hold the same text. A test should rename with an unknown type/view and check that the file is unchanged. It should also rename a known descriptor whose text also appears in another field and check that only the Name element changes.